Float symbol values break for users whose number culture and UI culture differ. For example, with number formatting in German (decimal comma) and the UI in English, a REAL is read back as "1,5" instead of "1.5", and writing "1.5" fails to parse or stores the wrong value. Floats should always appear and be accepted with a dot, whatever the current cultures are. Some entries in the string-encoding code page table are also wrong: IBM423, IBM424, Big5 and GB2312 map to incorrect code pages, so strings declared with those encodings decode to garbage.

Right now BlobToString formats a float in the current culture and then swaps the separator for a dot. StringToBlob does the reverse, turning the dot back into the separator before calling float.Parse. The separator in both places comes from CultureInfo.CurrentUICulture.NumberFormat.CurrencyDecimalSeparator. Formatting and parsing use CurrentCulture, though, not CurrentUICulture. With de-DE numbers and an en-US UI, the formatted text is "1,5" and the code looks for ".", so nothing gets replaced. On the way in, "." is replaced with "." and float.Parse under de-DE then reads the dot as a group separator. Using the currency separator is also not quite right for plain numbers, even where it happens to match in common cultures.

The smallest fix keeps the existing substitution and takes the separator from the culture that does the formatting and parsing: CurrentCulture.NumberFormat.NumberDecimalSeparator, changed in both directions. I could switch to InvariantCulture for formatting and parsing and drop the Replace calls. That would be cleaner, but it changes the formatting and parse rules more widely. Group separators and other culture details could start to behave differently from what callers see today. Making the two existing lines consistent with the culture that actually formats and parses is the narrower change, and the comments around them stay accurate.

The encoding table holds several plain transcription errors. IBM423 and IBM424 point at 20223 and 20224, but the EBCDIC pages are 20423 and 20424, which matches the IBM420 → 20420 pattern. Big5 has the digits swapped as 905 and should be 950. GB2312 is set to 52936, which is the HZ page and already belongs to RTTI_STRING_GB_2312_HZ. GB2312 itself is 936. I'll fix those four values and leave the other entries alone.

One edge case: some cultures may use a group separator that equals ".". Replacing every dot with the decimal separator could still go wrong there, but that risk is no worse than today. Values written with exponents or a leading sign still pass through float.Parse unchanged.

The round-trip test, WrittenValuesOfBothAreasReadBack, should set CurrentCulture to de-DE and CurrentUICulture to en-US before it starts. Then writing a REAL and reading it back must give the dotted form, which pins down the mismatch directly. A test that decodes a string declared with one of the corrected encodings would catch any regression in the table. Other tests that touch culture probably need to be isolated, since the thread culture is set globally.